After a recompiled function returns through an indirect jump, the CPSR Thumb bit is set from bit 0 of the live R14. R14 does not necessarily hold the address being returned to at that point. The Thumb state should follow bit 0 of the actual return address, so execution continues in the correct ARM or Thumb mode.

The return path first compares the popped target with the entry link value and, on a mismatch, calls Recomp.IndirectJump with `_target` and Recomp.TailJump with `_backup_lr` and `_lr_entry`. It then writes CPSR bit 5 from `ctx.R14 & 1`. By then R14 may not equal the value we returned through. The POP loaded `_target`, and the tail-jump handling is probably free to clobber the link register. So the Thumb bit can come from the wrong value. The fix is to take bit 0 from `_target` itself. That is the value whose low bit actually encodes the destination state, and it is already in scope in both return sites.

Both return sites in this function need the change, and the comments should say "return address" instead of R14. The same pattern runs through the other generated functions, each with its own local name for the popped target. A test should return to a Thumb address while R14 holds an even value and check that CPSR bit 5 ends up set. It should also check the reverse case.